Starting a sample Z search on the channels of the default measurement setting fails. When the protocol has no Z search parameter for a channel's method, the machine defaults are used. But those defaults do not cover every method a channel can have, and the gain they carry is not one the channel's camera accepts. The search should work on every default channel without throwing.

When the experiment has no parameter for the channel's method, SampleZSearchCommand.SetupTheMeasurementSetting takes the machine default with First. It then copies the gain by value for an Analog camera or by index for a Digital one, and throws otherwise. GenDefault only builds entries for the four methods in SearchMethods, so a channel whose method is outside that set (None, for instance) makes First throw. Each default entry also gets a GainValue, a by-value gain, while the default channels' cameras probably choose their gain by index. In ECameraGainType, Analog and Digital are separate members from PhysicalValue and Index, so a gain typed Index probably reaches the throwing branch.

I'll build a default for every MethodType instead of extending the hand-kept list, so a method added later can't slip through. Each default gets GainSelect with index 0, the first choice of an index camera and 0 for a by-value one. I'll make Analog and Digital aliases of PhysicalValue and Index rather than rewrite the command's checks, and update the command's comment about First throwing. Mono can't load the command because it reads the ZRangeViewModel. So the test checks the data instead: every default channel finds a default for its method, its camera's gain is Digital, and the default's gain index is 0.